The shared helper class still carries an export of the current company's saved report and screen settings to an Excel workbook, the matching import back from such a workbook, and a helper that quits the Excel instance the reports fill. These look like leftovers that no screen or menu reaches any more. Settings are moved between companies through the "import setup from another firm" path, which stays. I want these unused routines gone so the class holds only code that is actually called and nobody keeps maintaining them.

The class currently has three routines I believe are dead. RepExportRepSettings asks for a file name, reads RepName, RepStyle, XmlText and QueryText from UserRepXml for GlobalVars.gnCompId, writes them to a worksheet named "UserRepXml" through OfficeOpenXml, and reports how many rows it exported. RepImportRepSettings reads the first worksheet from row 2 onward. If lDeleteOld is set it first deletes all of the company's UserRepXml rows. Then, for each row with a non-blank name, it calls SaveRepXml and runs a second update to set QueryText. CloseExcel calls GlobalVars.ExcelApp.Quit() and forces two garbage collections around WaitForPendingFinalizers.

These routines are a burden because each one is a separate way to change or clear a company's settings, apart from the supported cross-company import that sits just below them. Keeping code paths that nothing calls means keeping their odd behaviour too. The import calls Tostring, in that lowercase spelling, on cell values that may be null, and what that does depends on an extension whose handling of null I would need to check. The delete-all branch wipes every setting before the file has been checked beyond having a dimension. CloseExcel calls Quit on ExcelApp without checking whether it was ever created.

Before I delete anything I need to search the whole solution for RepExportRepSettings, RepImportRepSettings and CloseExcel. That includes menu handlers, designer files and any place that calls methods by name, such as a menu table stored in the database. If a live caller turns up, the change has to handle it rather than just drop the routine. For CloseExcel in particular, I have to confirm that any report which fills GlobalVars.ExcelApp releases it some other way, or knowingly leaves Excel running for the user. Otherwise removing it could leave orphaned Excel processes.

I could have fixed the routines instead, by guarding against nulls, validating the sheet header before deleting, and checking ExcelApp for null. That only makes sense if someone uses them. The cross-company setup import already copies UserRepXml and FormExcel between companies, so a second file-based path for part of that data adds little. Deleting them is smaller and removes the risk in one step.

Other using directives or references, such as System.IO or the OfficeOpenXml package, may still be needed by other code in the file or project. I will leave them unless the compiler shows them unused. The file-splitting helper that ends just before CloseExcel, and the string-format helper after it, stay exactly as they are. SaveRepXml, FillTableParam and ExecuteSQLParam remain, because other code probably calls them.

There is little to test directly. The solution has to build cleanly with no remaining references to the three names. The setup import from another firm should still copy settings and print files as before. Opening and closing a report that uses Excel should be checked by hand, to confirm no Excel process is left behind that the removed helper used to quit.